The VxSDK integration converts playback speeds into SDK speed values through a switch that still uses the old fractional speed names, such as 0.03125x through 1x and their reverse counterparts. The viewer library now describes playback with named slow, normal and fast steps in both directions, up to 64x. The integration should produce the right signed SDK value for each of these speeds, so that fast forward and fast rewind actually change the playback rate instead of falling back to 0.

Today the switch maps the fractional VmsPlaySpeed members to powers of two. X0_03125 gives 1 and the values double up to 32 at 1x. 0.75x deliberately falls through to 32, and the reverse members give negative values down to -32. Anything unmatched returns 0. The shared VmsPlaySpeed enum now runs Reverse_x64 … Reverse, SlowReverse, Pause, SlowForward, Forward, Forward_x2 … Forward_x64. The old names no longer exist, and the supported-speeds list in the integration already uses the new ones.

I am keeping the existing scale, where 32 means normal speed and 16 means half speed. SlowForward and SlowReverse become ±16, Forward and Reverse become ±32, and each _xN member becomes ±32·N, so 64x reaches ±2048. Pause, None and Max stay on the default of 0, which matches how the old switch treated anything it did not list. The fall-through for 0.75x goes away because no such speed exists any more. I am writing each case out rather than computing the value from the enum ordinal. The enum's order is documented as something stepping logic relies on, but its values say nothing about the SDK's scale. A test should check that every forward member maps to a positive power of two, with Forward at 32, and that each reverse member maps to the exact negative of its forward counterpart. It should also check that Pause, None and Max give 0. Other call sites that used the old names still need a look.